Each test file that needs to check what the game printed repeats the same routine: swap the console writer, run the steps, then restore it in a finally block. The boot tests also hold a save round-trip test that is not about booting. It calls coins, character and achievement internals directly and overlaps with what the parade and achievement tests are moving to cover through real play. Console capture should be one short, shared call. The boot tests should cover only boot, privacy, deep links and the remote tweakables, with no stray imports.

Right now AnUnknownDeepLinkOnlyAlerts saves Console.Out, points it at a StringWriter, sends "link game://Nowhere" through m_Host.Command, waits one second, and restores the writer in a finally block. Only then does it assert that the text contains "Deep Link - Nowhere". AchievementTests' sign-in test does the same dance with the statements in a slightly different order. Two hand-written copies of the same try/finally are where a missed restore would eventually creep in, and the pattern gets longer every time a test wants to capture output twice, as the reworked sign-in test will across a Restart.

So I'm pulling the capture into the GameTest base as a helper. It takes an action, runs it with the console redirected, always restores the writer, and returns the captured text as a string. The deep link test becomes one line that passes a lambda doing the command and the wait. Its assertion then checks the returned string directly rather than calling ToString on a writer. The state checks that follow stay as they are: the game remains on TITLE_SCREEN, the title page stays active, and the free gift screen does not appear. I prefer a helper that returns a string over a disposable scope object. Every caller wants the text right away, and a lambda keeps the restore impossible to forget. The one edge to keep in mind is an assertion or exception thrown inside the action. The helper has to restore in a finally, or one failing test would swallow the console for every test after it.

The second thing in this file is ProgressIsKeptAcrossARestartAndDeletingTheSaveStartsFresh. It deposits coins, gives a character for free, toggles music from settings, restarts, then wipes the save folder and boots again. It has nothing to do with booting. Its achievement and unlock checks are better pinned by driving real play. The parade tests are gaining a catch-the-last-crime-lord path that restarts and checks the unlocked areas, characters and achievement percentages. The sign-in test will check that progress survives a restart. I'm taking the test out of BootTests. The wipe-and-fresh-boot part, with coins back to the starting balance, the privacy screen showing again and the audio setting cleared, probably still deserves a home. I need to check where the save-focused coverage ends up so that assertion isn't silently lost.

With both gone, the file no longer needs System, System.Linq, UnityEngine or ElneRex.SaveData. System.IO is still imported, along with System.Xml.Linq and Xunit. The System.IO import is probably still needed by the tweakables tests, but I should confirm that before leaving it in. The free-gift test further down, which checks that coins are given once and not again after Restart, is untouched.

For verification, the deep link test should still fail if the alert text is missing. It should also still pass only while the title screen stays put. It's worth running it next to another test that writes to the console, to make sure the helper restores output between them.